The PDT (pattern day trader) account snapshot on the Alpaca and E*TRADE market connections is shared across every instance of that connection type. With a paper and a live connection running together, one can report the other account's PDT state. Each connection should report only the account it polled itself, and nothing if it has not polled yet.

Right now both connection classes hold `pdtSnapshot` in a static field. Whichever instance last ran a balance poll overwrites it for every other instance, and the E*TRADE doc comment says so outright: readers get whichever account was fetched most recently. The fix is to make the field an instance field in both classes. A lock or keying the snapshot by account would also work, but it would leave a process-wide cache in place when the data naturally belongs to a single connection. In E*TRADE, `ParseBalances` writes the snapshot and is static, so it has to become an instance method. Any tests or other callers that invoke it statically probably need updating, and I still need to check those. I'll fix the doc comments in both classes to describe per-instance behaviour.

The tests should cover two things. After `GetAvailableBalancesAsync`, `GetPdtSnapshot()` on that connection returns a non-null snapshot. A freshly built connection of the same type, created in the same test after the poll, returns null. Under the old static field that second instance would have seen the shared value, so the null check is what proves the snapshots are no longer shared.